The ABR test viewer still gets its viewer, test-comment, test-setting and test-viewer-service contracts from the general UserInterface GUI contracts namespaces. These contracts should come from the TestViewer's own contracts area, so the viewer no longer depends on UserInterface contract types. This keeps it consistent with the other test viewers that are moving the same way.

The ABR viewer file imports four namespaces under QuareVel.UserInterface.Contracts.Gui: Services.TestViewers, Viewers, Viewers.TestComments and Viewers.TestSettings. Those contract types are being relocated under QuareVel.TestViewer.Contracts with the same sub-structure. The BASD, UST, SUN, TEOAE diagnostic and DPOAE threshold viewers get the same swap. For this file, the types it uses probably keep their simple names. If so, pointing the usings at the new namespaces should be enough, and the code body can stay as it is. I am leaving QuareVel.UserInterface.WindowsForms.Extensions in place because it is not one of the relocated contract namespaces.

Some sibling files need more than a using swap. The DPOAE threshold viewer has an ITestCommentViewer alias, and it moves to the TestViewer contracts types. The SUN viewer has enum member changes. I still need to check whether this ABR file uses an alias or fully qualified names that would break. The real check is that the project builds against the new contracts project reference, with no leftover references to the old namespaces. Existing ABR viewer tests should behave exactly as before.